When loading material master items fails partway through, the error is only written to debug output and the partially built list is still returned, so incomplete data can be cached or saved silently. A failure should be reported to the user, and no partial list should be kept.

Right now the method that builds matMasterItems catches any exception, writes ex.Message with Debug.Write, and then falls through to return whatever it had gathered before the failure. The caller cannot tell a half-built list from a complete one, and the user gets no indication that anything went wrong. I will raise the message through OnInvokeMessage at MessageSensitivity.Information and return null from the catch. That is a clear "no result" signal, which is better than returning a list that looks valid but is short.

Returning null means consumers have to cope with it. The save routine reads Materials and calls Where on it directly, which would throw on null. So I will take a local copy of Materials, return early if it is null, and only then filter the checked items. Other callers of Materials or of this loader probably need the same check, and I still need to look at them. A test should force an exception partway through loading and confirm three things: null comes back, the message is raised, and saving afterwards does nothing rather than throwing.